The Anvil of Souls screen no longer builds because its calls into the shared UI input context and horizontal navigation helper use argument names those helpers do not accept. It needs to compile again, keeping the same input priority, first focused option and wrap-around left/right navigation.

Today the manager builds its UiInputContext once, naming the first button startButton and the priority inputPriority. Its navigation rebuild passes explicitSelect, loop and select to SetupControlsHorizontalNavigation. Other screens now build their contexts with hideCursor, firstToSelect and priority, so the failure is probably just stale parameter names rather than a change in behaviour. I will rename the arguments so firstToSelect is _optionButtons[0] and priority stays 9. For navigation I will call SetupControlsHorizontalNavigation with wrap set to true, which is the looping the comment describes. I am not adding wrappers that accept the old names, because other call sites follow the current names.

The old call also asked the helper to select a button. The new call has no select argument, so I still need to check that focus returns to the options after _optionSelected is cleared, probably through the context's firstToSelect. The AnvilSkipChoice and PauseGamepad registrations with null handlers stay as they are. A test should open the screen twice and check three things: the first option gets focus, navigation wraps from the last option back to the first, and the pause button is consumed.